Three methods in the package import/export server code copy their `format` parameter into a local variable, `eFormat`, and then switch on that copy. The local adds nothing. It only makes the reader wonder whether the value gets changed somewhere. The methods should switch on the parameter directly, and format mapping and fallback behaviour must stay exactly as they are.

Each of the three methods does the same thing. One is the create path, one is the path whose comment says an unlisted format falls back to DWF, and the third is `GetPreviewInfoFromFile`. Each declares `DataFileFormat eFormat = format;` and immediately switches on `eFormat` to pick an `Autodesk.Connectivity.WebServices.FileFormat` for `serverState`. In the lines I can see, nothing reassigns `eFormat`, so the alias is pure noise. It looks like leftover scaffolding, and it makes a reviewer check whether the switch uses something other than the parameter. I am removing the local in all three places and switching on `format` instead. I am not pulling the three switches into a shared helper, even though they look alike. Their defaults differ on purpose: the create path starts from `GENERIC_CSV`, and the other two start from DWF. A shared helper would have to carry that difference and would be a larger, riskier change than this cleanup needs.

The case labels and default assignments stay as they are, so behaviour should not change. `DataFileFormat` is an enum, so copying it never had any reference or mutation meaning. Before I finish, I will confirm that `eFormat` is not used further down in any of the three method bodies. If a test exists or gets added, it should pin down the mapping per method. Each `DataFileFormat` value should produce the expected server format, and an unlisted value should still give `GENERIC_CSV` on the create path and DWF on the other two.